Resource paths, layer numbers and sprite names are written as raw strings and magic numbers in many places, for example "_Systems/CitySystem" when the gameplay brain creates CitySystem. A typo or a renamed asset fails silently at runtime. These values should each be defined once and shared across the codebase.

Right now the gameplay brain builds its systems with InstantiateSystemComponent. For CitySystem it passes the literal "_Systems/CitySystem" as the resource path, while the other systems are created without a path. The same kind of literal shows up elsewhere: "_Systems/GUISystem", "_Ships/PlayerShipEffects", "_Texts/CityMessages", layer 10 and the sprite names "FullPlayerIcon"/"LocalPlayerIcon". None of them are checked by the compiler, and moving an asset means hunting down every string.

I'm putting these in shared definitions under Holoville.GameLib.Enums: ResourcePath, LayerId and SpriteId. In this file that means importing the namespace and using ResourcePath.CitySystem. I'm using string and int constants instead of C# enums because Resources.Load and SetSprite take strings and GameObject.layer takes an int, and an enum would need conversions at every call site. The risk is that a constant's value drifts from the old literal. ResourcePath.CitySystem has to stay exactly "_Systems/CitySystem", and the other path constants should probably be checked the same way. A useful test asserts that each path constant resolves through Resources.Load to a non-null asset.